Nothing checks that asking for the manual ("handleiding") or for what's new ("wat is er nieuw") opens the right text, or that asking which folders are in the backup names them. These phrases matter to users who need guidance. They should stay reliable, and a regression should fail a test.

The test class already covers commands through `Functies.Begrijp(...).Doe()` and `TestHulp.Zeg(...)`. The help phrases are not covered. "handleiding" should open the manual and then answer "De handleiding is weer dicht. Je vindt hem ook in het menu Help." "wat is er nieuw" should open the change list. Actually opening a window in a test is not workable, so I lean on the `Hulpjes.OpenTekst` hook. I set it to a lambda that records which text was asked for ("handleiding" or "wijzigingen"). I reset it to null in a finally block so other tests are unaffected, even when an assertion fails.

For the backup question I only check the opening of the answer with StartsWith. I pin down that the folders Documenten, Bureaublad and Afbeeldingen are listed in that order, and I leave any follow-up wording free. The setting of these folders probably comes from defaults. I still need to check that `TestHulp.Zeg` starts from a clean state, so that an earlier test's changes do not leak into this answer.